The Konica Minolta scan folder controller answers only some WebDAV methods. Whatever OPTIONS advertises for the scan folder, requests such as PROPPATCH, MKCOL, GET, HEAD, POST, DELETE, COPY and MOVE still fall through to whatever the base controller does. Devices and clients should get a clear "method not allowed" for every verb the scan folder does not support. This keeps behaviour consistent with the advertised capabilities and stops a device from creating, reading, moving or deleting anything in the scan drop location.

The controller already handles OPTIONS, PROPFIND (it builds a multistatus DspXmlResult) and PUT, which receives the scanned document. For every other WebDAV verb it relies on the base class's virtual methods, such as PropPatchRequest, MkColRequest, GetRequest and the rest. I am not sure what those defaults return. They may be a generic not-implemented response or some shared file-handling logic. Either way the response doesn't match the idea that the scan folder is a write-only target whose allowed verbs are described by OptionsRequest.

I want to override each unsupported verb explicitly: PROPPATCH, MKCOL, GET, HEAD, POST, DELETE, COPY and MOVE. Each override returns DspResult.MethodNotAllowed wrapped in a completed task. I could instead change the base class defaults, but that would affect other device controllers that may depend on them. Making the choice local and visible here is safer. Each override gets a short doc comment pointing back to OptionsRequest, so anyone editing the allowed set knows both places must stay in step. I still need to check that OptionsRequest's Allow list really omits these verbs. If it lists any of them, the two disagree and one has to change. LOCK and UNLOCK, if the base class exposes them, also need a decision.

Tests should send each of these verbs to the scan folder and assert a 405 response. They should also confirm that PUT and PROPFIND behave as before.